On a fresh install, the main menu leaves every progress and settings key unwritten, so the game starts from zeros: no starting money, each mode's first levels locked, volumes and controls unset. A first launch should begin from the same defaults that the options screen's two reset buttons restore, and the game must not quit while doing it.

Right now the first-launch branch in MENU_MANAGER's startup only stores SCR_WIDTH and SCR_HEIGHT and saves. The full lists of starting values already exist in OPTIONS_MANAGER as DELETE_ALL_SETINGS and DELETE_ALL_SAVES_. I would rather reuse them than copy hundreds of key writes into the menu, because two copies would drift apart. The catch is that both methods are private and end in Application.Quit, so calling them at startup would close the game. I'll make them public and move the Quit into the confirm handlers, which call the reset and then quit. The buttons still quit, and the reset itself no longer quits. The doc comments that describe the quitting need updating to match. The menu gets a serialized OPTIONS reference. The options object can stay inactive, since these are plain method calls, but wiring it up means the scene builder and the test helpers must construct it too.

The screen size is still written first, before anything scales it. Both resets write BLOOM, BACK_WHEELS and FRONT_WHEELS, so whichever runs last wins for those keys, and I should check that the two agree. A test should pin down the fresh-install values: money shows "2500 Rub", RACING0 is 1, RALLY_MEDAL0 is 4, MASTER_VOLUME is 0.1, and the app is not quitting.